The project does not build because the norm/country code enum is referred to under three different naming schemes. The norm dialog's code that turns a stored NormId into a checked radio button uses one set of member names. The handler that reads the buttons back uses another. Project loading falls back to yet another. I want every place that maps between the norm radio buttons and LandesCode to use the enum's current lowercase two-letter codes. Selecting a norm, saving, reloading and reopening the dialog should then show the same country as before, for all seventeen supported norms.

The method at the end of this file runs a chain of independent ifs. Each one compares _sldLdCalc.Project.NormId against a LandesCode member and checks the matching radio button. There are seventeen of them, from RbNormDe to RbNormAu. No button is cleared first. If NormId matches none of the codes, the button that was already checked stays checked. Today the comparisons use PascalCase members such as LandesCode.De, LandesCode.Uk and LandesCode.Au. Elsewhere, the handler that writes the selection back uses LandesCode.LdD, LdI, LdU2 and so on. The loader's fallback uses LandesCode.Germany. These cannot all name members of one enum, so the build is broken.

The fix is to settle on the lowercase country codes the calculation library now uses: de, at, uk, pl, no, se, fi, dk, cz, hu, be, nl, it, si, hr, ch, au. The button-to-code mapping has to be identical in both directions. If RbNormUk writes LandesCode.uk, then reading LandesCode.uk back must check RbNormUk. The old LdX names made that pairing hard to check by eye, because LdI stood for the UK and LdU2 for Australia. With the new names the button suffix and the member name line up, so a mismatch is easy to spot.

I could turn this chain into a switch or a lookup table. I'm keeping the if-chain and only renaming the members. The comment above it documents its exact behaviour: the previous selection survives an unmatched code, and only one comparison can fire. The other handler's comment says it must list the same buttons and codes as the cancel path. Changing the structure here would mean restructuring the other side as well, and that is beyond what's needed to get the names consistent. The comment about a new LandesCode member needing its own button and line still holds and stays.

Persisted data is the main edge case. The loader reads NormId with Enum.TryParse on the stored string. That call has no ignore-case argument, and on failure it falls back to the default code, which is becoming LandesCode.de. Any project saved while the members had other names probably holds strings like "Germany" or "LdD". Those would silently load as Germany. I still need to look at what existing files actually contain and whether the save path writes the member name or a number. This rename doesn't decide that, but it matters for users.

Other parts of the same effort move along with this. The loader's fallback changes. The button-reading chain changes. The element cover properties Co, Cu, Cs and Cnom become CoverTop, CoverBottom, CoverEnd and CoverNominal in loading and in the print drawing. The main window constructor gets its InitializeComponent call back, and an unused using goes away. I'll grep the rest of the solution for any remaining old LandesCode member names so nothing else still fails to compile.

A test should set NormId to each of the seventeen codes, run this method, and assert that exactly the matching button is checked. It should then run the reverse handler and assert that the same code comes back, so the two tables cannot drift apart. One more case should load a project whose stored NormId is each lowercase name and confirm it parses to that member rather than to the fallback.